The Level7 spawning routine uses local names that describe the wrong thing. The float holding a random x coordinate is called `frequency`, and the GameObject that receives turrets, rockets and walls is called `enemies`, even though it holds one object at a time and often an obstacle rather than an enemy. The other level classes are getting the same naming cleanup. Level7's spawn code should read consistently with them, with names that say what each value holds, so the next person tuning spawns isn't misled. Gameplay must not change.

The spawn method in Level7 runs four loops. Each one picks a random float between `spawnPos` and `spawnPos + mainSpawnLookAhead` and uses it as the x component of a `Vector3`. It then instantiates a prefab from `Prefabs/Level7` (Turret, Wall, Rocket, then Wall again), casts the result to GameObject and registers its name through `GameVars.loadLevelItem` as either "Enemy" or "Obstacle". The per-loop float is named `frequency` and the shared GameObject is named `enemies`.

Both names mislead. `frequency` sits right next to `baseFrequency` and `enemyFrequency`, which really are about how many things spawn. So a reader could easily think the x coordinate is some kind of rate, when it is only a horizontal position inside the look-ahead window. `enemies` is plural but holds a single instance, and two of the four loops register what they create as "Obstacle", not "Enemy".

I'll rename the float to `enemyTilePosition` and the GameObject to `spawnItem`. These match the names being used in Level5 and Level6, and `enemyTilePosition` matches Level9, so a search for one spawn pattern finds all of them. `enemyTilePosition` still says "enemy" for walls, which is not perfect. But consistency with the sibling levels matters more here than choosing a separate word for each loop. I considered scoping a separate GameObject local inside each loop instead of the shared outer variable. I'm not doing that, because the other levels keep the outer declaration and I want this to stay a pure rename.

Nothing else should move. The y ranges stay as they are: the fixed -3.636689f for turrets, `Random.Range(2f, 3.5f)` for the flipped walls, `Random.Range(-3, 3)` for rockets and `Random.Range(-3.5f, -2f)` for the lower walls. The z values, the 180° x-axis flip quaternion and the `enemiesToSpawn` counts also stay the same. The fourth loop's float declaration is indented with spaces while the neighbouring lines use tabs. I'll leave the whitespace alone apart from the renamed tokens so the change stays easy to review.

There are edge cases to check. Each loop declares its own `float` inside the block, so renaming it in all four blocks causes no redeclaration conflict. The outer `spawnItem` must be renamed at every use, in the assignment and in the `.name` access, or the build breaks. It is worth checking whether any other member of Level7, or the base `Level` class, already uses `spawnItem` or `enemyTilePosition`, because that would cause shadowing or confusion. That probably isn't the case, but it still needs a look.

This is behaviour-preserving, so a test should pin down that behaviour rather than the names. With a fixed random seed, running the spawn routine should produce the same prefabs at the same positions and rotations as before. It should also make the same sequence of `GameVars.loadLevelItem` calls with the same category strings, "Enemy" for turrets and rockets and "Obstacle" for walls. A successful compile across the level classes is the main practical check.